The received-goods main form opens but does nothing. Its setup, refresh-on-activate, keyboard shortcuts and close cleanup never run, because none of these routines is attached to any form event. They also still use old control and routine names, such as the date pickers, the product box and the save and refresh routines, which the form no longer has. The form should load its grids and default date search when it opens, and reload when it becomes active after the supplier or customer changes. The F-key shortcuts should work, and closing the form should release it properly.

Right now `ApplyFormSettings`, `HandleLoad`, `HandleKeyDown` and `HandleFormClosed` are plain private subs with no `Handles` clause. Nothing calls them when the form loads, activates, receives keys or closes. The bodies describe the intended behaviour. On load the form sets a wait cursor, fills the unit combo, sets up the grids and runs `SearchByCode` over the date range, with an optional product filter. It then loads the received list and groups it, sets edit mode and the user name. On activation the same search reloads only when `isActive` is false or `isChangeName`/`isChangeCodeCust` is set. The key handler maps F1–F5, F11 and F9 to actions. None of this happens today.

The names in these bodies no longer match the form. The pickers are now `FilterStartDateTimePicker` and `FilterEndDateTimePicker`, the product box is `FilterTB`, and the filter checkbox is `ApplicationCheckBox`. The grid setup routines are `InitializeReceivedGrid`, `Initialize` and `ConfigureGridColumns`. Grouping is `GroupAllData`, and the user name comes from `Support.DatabaseModule.UserName`. The sibling partial files are moving the same way. They call the grid `GridView`, open `frmReceivedDetail`, and attach `btnCreate_Click`, `btnRefresh_Click` and `frmReceivedMain_Activated` through `Handles`. So I attach each handler with `Handles MyBase.Load`, `Me.Activated`, `Me.KeyDown` and `Me.FormClosed`. That keeps the wiring next to the code, as the rest of the class does now, and avoids adding `AddHandler` calls in the constructor. The close path calls `Support.XericHolder.Invoke(Me)` in place of `CloseOtherForm`, next to the existing `SlotHolder062.Attach(Me)`.

For the shortcuts I point each key at the routine that exists now. F1 focuses `FilterTB` and F2 runs the barcode lookup on it. F3 goes to `btnEdit_Click`, F4 to `btnCreate_Click`, F5 to `btnRefresh_Click`, F11 to `SaveReceivedRecord` and F9 to `ConfirmClose`. Calling the existing click handlers keeps keyboard and toolbar behaviour the same without copying their logic. I still need to check that `SaveReceivedRecord` is the routine F11 should reach, since another partial file attaches it to `DeleteItem.Click`.

Some edge cases. `e.KeyData` carries modifier bits, so Shift+F1 or Ctrl+F5 match no case, and that stays as it is. A form-level `KeyDown` only fires before child controls get the key if `KeyPreview` is on. That needs a look in the designer, or the shortcuts will only work with the form itself focused. `Me.Activated` now has two handlers, this one and `frmReceivedMain_Activated` for the title bar. They don't depend on each other, so their order shouldn't matter. On first show, Load runs the search and then Activated probably runs it again while `isActive` is still false. That is a double load, not a wrong result, but worth knowing about. After each activation the flags are cleared, so later activations skip the reload until a supplier or customer change sets them again.

Besides this file, the other partial files are renaming the grid references to `GridView` and the detail form to `frmReceivedDetail`, and attaching their own handlers. Everything has to line up, or the class won't compile. I also need to check that `GroupAllData`, `ConfirmClose`, `btnEdit_Click` and `Support.XericHolder` exist with signatures that fit these calls.

A test should pin down four things. Opening the form fills the received grid for the default dates and sets `cboUser` to the logged-in name. Re-activating with all flags clear does not search again, and setting `isChangeName` or `isChangeCodeCust` does. Each F-key reaches its action, and a modified F-key does nothing. Closing runs the cleanup exactly once.